On the additional-accounts screen in the payment UI, saving several accounts that share the same Type loses data: each one overwrites the previous entry in the caller's list, so only one survives. An account with no fields defined can crash GetData. Masked input also loses its unfilled asterisks before the value is checked, so an incomplete masked entry can look complete. Entries should be merged by account identity, accounts without fields should be handled, and masked values should reach the check intact.

GetData builds one AdditionalAccountSend per account and then merges each into the caller's _result list. Right now the merge keys on Type: if no existing item has that Type it appends, otherwise FindIndex by Type and replace. That is the wrong key whenever two accounts share a Type, because the second replaces the first. Each result already carries an ID, and ID is what tells accounts apart, so I key both the All check and the FindIndex on ID and update the summary comment to match. Probably the caller's list is populated the same way elsewhere; that still needs a look to confirm IDs are set consistently there.

In the loop that builds each result, result[i].Accounts is sized from aa.AccountFields.Length, which throws if AccountFields is null. Condition is already guarded with ?., so I do the same here and fall back to an empty array. Later loops that write into Accounts by field index should then simply have nothing to write for such an account, though I should check the display loop doesn't assume a matching field exists.

In the keyboard callback, every asterisk is stripped before assigning display.Text. With a mask, asterisks mark unfilled positions, and stripping them hides incompleteness from VerifyForNextStep. I keep the raw result when a mask is set and strip only when mask is null or empty. Tests should cover two accounts of equal Type but different ID both surviving, a null AccountFields yielding an empty Accounts array, and a partially filled masked value keeping its asterisks.